When writing a non-live MP4, plain or fragmented, with an AAC audio track declared but no audio frames arriving, fragments are lost. A completed fragment waiting for audio gets overwritten at the next video sync point. Every video frame must end up in the file.

At a video sync point, once the current fragment holds at least minimumNumberFramesPerFragment video frames, the code moves currentFragmentBuffer into completedFragmentBuffer and starts a new buffer. Only one completed fragment is held. WriteCompleteFragmentBufferIfTimeStampsAvailable, called right after, returns early when audio is on and the new fragment has no audio frame yet. If audio never comes, the held fragment just sits there, and the next cut replaces it, so its frames are silently dropped.

Before replacing the held fragment, I flush it. The other writer gets the same fix: its write method gains a waitForAudioFrame parameter that defaults to true, and passing false skips the audio wait. A null completed buffer still returns early, so the first cut costs nothing. Existing callers keep the default and behave as before. I could hold a queue of completed fragments, but that only grows without bound when audio is missing. With firstAudioFrame null, the audio end-time path still needs a look. A test should declare an AAC type, feed only video frames through both writers, and check that the trun sample counts add up to the number of video frames.